If a player presses X to shoot in the same frame that the round ends, for example because the other player has just sunk the ball in a first-sunk round, the shot still fires even though the round is already over. That input should be ignored so that no stray shot counts after the round ends.

In BallControl's update, the shoot branch checks only the `shoot` input flag. It resets `bouncesThisShot` and calls `Shoot()` without checking that the ball is still in `State.Aiming`. When the round ends, the ball's state probably changes during that frame, but a press captured in the same frame still goes through. I'll gate the branch on `state == State.Aiming` as well. This puts the guard where the shot is fired, which is better than trying to clear the input at every place that ends the round. The input handling and tutorial-button code above that branch stays as it is.

The test needs a first-sunk round with player 1 aiming, whose stick is held off-centre. Player 2's ball is dropped into the hole, and the test waits until the controller leaves `GameController.State.Round`, then presses X for player 1 and asserts that `numShots` is still 0. To do this the test has to reuse RoundTests' `DropIntoHole` helper, so I'm making that helper internal.